When a managed class derived from MediaStoreChangedEventImpl (and the other callback Impl classes) overrides pin() or unpin() and calls the base implementation, the call fails to reach the C++ base behaviour properly. Calling the base pin/unpin from an override must work as it does in C++. It matters because pinning controls the callback's lifetime.

Today pin() and unpin() on MediaStoreChangedEventImpl always call ServicesPINVOKE.MediaStoreChangedEventImpl_pin and _unpin. For a director-enabled class that native entry point probably dispatches virtually back into the managed override. So when a derived class overrides pin() and calls base.pin(), it may land in itself again instead of in the C++ base implementation. The usual SWIG director pattern checks SwigDerivedClassHasMethod with the matching entry from swigMethodTypes0 or swigMethodTypes1. If the method is overridden, it calls the explicit, non-virtual wrapper (the ...SwigExplicitMediaStoreChangedEventImpl variant). Otherwise it keeps the plain call. I'm using that pattern rather than always calling the explicit wrapper, so objects with no override keep their existing path.

The same shape belongs on every Impl callback class: PairingCallback2Impl, MessageChangedEventImpl, BoolRequestCallbackImpl, the media_model variants and the rest. Each PINVOKE class also needs the matching explicit entry points, and the native wrappers must export them. That still needs checking.

A test should subclass MediaStoreChangedEventImpl, override pin and unpin to call base, and confirm it returns without recursing. It should check that unpin's bool result comes through unchanged. It should also check that a subclass with no override behaves as before.